Several commission portal actions are wrong today. Rejecting evaluation results sends the wrong status to the backend; it should send the Rejected status (5). The cycle, pending-cycle and schema Excel exports leak their nested list properties (CommissionSchemas, Summaries) into the sheet as stray columns or "System..." text. In the sims-pack export, a SIM that lacks one of the elements another SIM has gets its amounts under the wrong headers. The payout report's tests assume row fields the host does not return. Finance users rely on these sheets and statuses, so each needs to match what the backend actually means.

Rejecting evaluation results goes through ChangeEvaluationResultStatus, and the current expectation is that the query carries status=3. That value does not mean "rejected". StatusEnum.Rejected is 5, so the test should require status=5. A comment beside the assertion should name the enum member, so the number does not look arbitrary. The controller that builds that query probably hard-codes or mis-maps the value, and it needs the same correction.

The cycle exports, ExportCommissionCycles and ExportPendingCommissionCycles, deserialize into CommissionCycleView and hand the array to ExportToExcelDummy along with a list of ignored property names. That list names the ids and dates but not CommissionSchemas, and that property is a collection. The exporter writes whatever the property yields, so a list shows up as a header plus a cell reading its type name, which starts with "System.". The schema export has the same problem with Summaries on CommissionSchemaView. I could teach ExportToExcelDummy to skip every enumerable property in general. But the element-amounts dictionary used by the sims-pack export is handled in that same method on purpose, so a blanket rule there is riskier. Adding the two names to the existing ignoredProps lists follows the pattern each action already uses.

The sims-pack export is the subtle one. The header loop expands the ElementAmounts dictionary into one column per key. The row writing, though, seems to walk each row's own dictionary in order. A row that lacks "Bonus" then writes its "Extra" amount into the Bonus column, and everything after it shifts. I want the header loop to record the element keys it emits, in an elementKeys list. Each row then writes by looking up those keys, and leaves a cell empty when the row has no entry for that key.

Edge cases for sims-pack: the first row can carry both elements while a later row carries only the second. A missing element must leave a null cell, not a zero, and the later columns must keep their positions. MSISDN in that later row must still come out as a numeric cell. I also add an Order field in the fixture so the data looks like what the host sends.

The payout test feeds made-up fields (Dealer, Amount, Status) and reads cells by fixed position. Its comment says amounts come out as text. The host's actual row carries DealerCode, AreaName, CycleDate, CalculatedAmount, PayoutAmount and PayoutPayoutStatus. The test should use that shape, check that PayoutCommissionReport passes DealerCode through, and locate export columns by header label: Dealer, Area, Cycle Date, Total Gross Amount, Amount and Status. Comparing each cell's ToString output keeps the test from depending on whether an amount is written as text or as a number. It only checks the value shown, like "45.5" and "40". Whether the payout export's column mapping itself needs adjusting still needs a look.

Tests should pin down the following. The reject query contains status=5. The cycle and schema sheets contain no header or cell mentioning CommissionSchemas or Summaries, and the cycle, pending-cycle and schema sheets contain none starting with "System.". The schema sheet still shows "Activation" in its data row. The sims-pack sheet keeps its column alignment when a row lacks an element. The payout sheet maps each host field to its labelled column. The pending-cycle test in the other file gets the same CommissionSchemas fixture and the same "System." check.